In the lane spawner, the variable holding the randomly chosen land prefab is called landSetClone. That name is misleading, because the value is the prefab taken from one of the difficulty arrays and not an instantiated clone. Readers may think they are working with a spawned object. Rename it so the name matches what it holds, both in the spawn branch and in GetRandomLand. Spawning behaviour and tier selection must stay exactly the same.

Right now GetRandomLand picks a Transform from superEasySet, easySet, mediumSet, hardSet or superHardSet, based on GameManager.gameTime. The cut points are 4, 12, 22 and 40, with a final `>= 40` branch. The spawn branch then passes that Transform to Instantiate at spawnPos, using its rotation. At no point is the variable a clone. The clone is whatever Instantiate returns, and that value is discarded. So the name landSetClone invites mistakes, such as someone changing its properties and expecting the spawned lane to change, when they would really be editing the prefab reference. I'm renaming the local to landSet in both the else branch and GetRandomLand. I'm not capturing the Instantiate result under the old name, because nothing uses the clone.

This is a pure rename. The conditions, the Random.Range bounds, the early returns and the final `return landSet` all stay as they are. That includes the quirk that the superHardSet branch falls through to the shared return instead of returning early. It behaves the same either way. Both variables are locals, so no other code or scene should depend on the name, though I'll grep the project to be sure. A test only needs to confirm that each gameTime tier still draws from the same array, for example that second 15 gives a mediumSet entry, and that a lane is still instantiated at spawnPos.